When a player places more summons than a summon type's max count allows, the oldest one is meant to be replaced. With max count 2, though, a third bomb is placed and all three stay. The per-sender limit should hold, and a sync that refreshes an existing summon should not remove anything.

In `SASummonManager`, the max-count scan walks `m_hashData` looking for summons with the same `senderIndex`. Each time, it first checks `(maxCount - 1) < m_listDelete.Count` and only then appends the key. With max count 2, the first two matches are only collected, and a removal needs a third existing match. So two existing bombs plus a new one leave three. The comment says the first of two is removed, which the code does not do. The scan also counts a summon whose key equals the incoming `index`. A sync that refreshes that summon in place would then count itself and could evict a sibling.

I plan to append the key before the test and compare with `maxCount <= m_listDelete.Count`, so reaching the limit removes `m_listDelete[0]`. I also plan to skip `param.Key == index`. The `break` must stay directly after `Remove`, because removing mutates the dictionary mid-foreach. The play test should add three bombs of id 1 for one sender, then assert that exactly two remain for that `senderIndex` and that the first index is gone.